The mail client selection dialog and the task that reads its result use bare numbers (1, 2, 11) for button and return values. The two sides are only kept in agreement by comments saying the numbers must match. That is easy to break when someone edits one side. The dialog's Ok/Cancel wiring and the task's result check should refer to the shared meaning of each value by name, so a change in one place cannot silently break the other. Behaviour must stay exactly the same.

Today the ContentModel setter in MailClientSelectionDialogVM finds the buttons with `Single(x => x.Id == 1)` and `Single(x => x.Id == 2)`. It sets ReturnValue to 1 or 2 and forwards to the content model's Ok or Cancel command. MailClientSelectionTask compares the dialog's result against 1 and 11, and a comment there explains which is which. MailHandlerId is already a public const of 11, but its doc comment only says it must match the task. I want both sides to speak in terms of DialogBasicButtonId.Ok and DialogBasicButtonId.Cancel, cast to int, and the task to reference MailClientSelectionDialogVM.MailHandlerId directly. With that, the comments tying the numbers together can become plain descriptions. The MailHandlerId doc should say what the button does instead.

This is probably cleaner than adding new constants in the view model. The base dialog presumably already defines those ids, so reusing its enum avoids a second source of truth. I still need to check that DialogBasicButtonId.Ok and Cancel really have the values 1 and 2 in the base class. If they don't, the values change and the Single lookups could throw. The task needs a using for the ViewModel.Impl namespace to reach the const. A test should pin down that pressing Ok returns the Ok value and fills ClientId and ContactPersonId. It should also check that the mail-handler return is accepted, and that Cancel produces no MailClientInfo.